Several scripts carry redundant casts and are noisy to read. In the audio manager, each `Instantiate` call is followed by `as GameObject`, even though the prefab field's type already decides what gets returned. Similar leftovers appear elsewhere: `as Sprite` after a generic `Resources.Load`, `as SpriteRenderer` after `AddComponent`, and `(byte)255` inside `Color32` constructors. The cleanup should remove this noise without changing behaviour.

In `PlayMusicOneShot` and both `PlaySFX` overloads, the result of `Instantiate(oneShotAudio, position, rotation)` is cast with `as GameObject` before it is assigned to a `GameObject` local. The generic `Instantiate<T>` overload returns the same type as its argument. So if `oneShotAudio` is declared as a `GameObject`, and the field declaration probably needs a quick look to confirm it, the cast does nothing. IDE analyzers flag it as redundant. The same pattern appears in the other scripts. `Resources.Load<Sprite>` already returns a `Sprite`, and `AddComponent<SpriteRenderer>()` already returns a `SpriteRenderer`. The literal 255 is a constant that fits in a byte, so it converts implicitly in the `Color32` arguments.

I'm only dropping the casts, not rewriting the calls. Behaviour stays identical: there's no type change, and the parenting under "SFX" or "Music", the mixer group lookup and the clip assignment all stay as they are. One thing to watch is that removing `as` only compiles when the argument is already statically typed as `GameObject`. If `oneShotAudio` were typed as `Object`, the build would fail, and that is the check that matters. There is nothing new for a test to pin down. A compile plus a quick playback of music and SFX one-shots is enough to confirm that nothing shifted.